A brand-new player is never recognised as playing for the first time: even with no save file, the first-play check reports false, so anything that depends on it never triggers. Separately, setting the pet's name, the current scene or the sleep state before the save has been read can lose the new value once the saved data is loaded. Both should behave correctly on a fresh run.

`LastGameHours` doubles as the first-play flag: exactly 0 means first play. It starts at 0.1, and when `Load` finds no save file (`jd == null`) it only calls `Save()`. Nothing sets the hours to 0, so a fresh install writes and keeps 0.1 and counts as not first play. I don't want to change the 0.1 start value, because it means a run with a save file is not treated as first play before the file is read. Instead, the no-file branch of `Load` sets `LastGameHours` to 0 just before `Save()`, so memory and the new file both say first play. I'll update the doc comment to match.

The setters have an ordering problem. `SetPetName` assigns and saves, and `SetSleeping` and the scene setter only assign in memory. If the save is read afterwards, its values overwrite what was just set. Calling `Load()` at the top of each setter makes the read happen first. This only works if `Load` is cheap and does not reload once data is in memory, which I still need to check, along with the other setters. The test should assert `IsFirstTimePlay()` is false with a save present, then delete the save file, call `ReLoad`, and assert it is true.